The Vietnamese spelling checker for administrative documents has a dead entry. Its correction table maps "sơ sài" to "sơ sài", so the common misspelling "sơ xài" is never flagged. The checker should catch "sơ xài" and suggest "sơ sài", like it already does for "xơ sài". Users depend on this list to clean up formal documents before issuing them.

The correction dictionary in the DALNELOR.TheThucVanBan namespace pairs misspellings with their correct forms. The s/x confusion group includes "xát sao"→"sát sao", "xơ sài"→"sơ sài" and "xơ suất"→"sơ suất", plus one entry whose key and value are both "sơ sài". That entry is a no-op at best. At worst it lets the checker flag correct text and then offer the same text as the fix. It also leaves the "sơ xài" variant, with x in the second syllable, uncovered. The key was almost certainly meant to be "sơ xài". Changing it to that restores the intended s/x pair and keeps the value. That is better than deleting the entry, because "sơ xài" is a real and frequent error that no other key covers. "xơ sài" stays as a separate entry for the other misspelling.

I also want to check that the key is still unique after the edit. If the table is a Dictionary built with a collection initializer, a duplicate key would throw when the type is initialized. I can't see another "sơ xài" key in the surrounding lines, but I should search the whole table. A test should confirm three things: "sơ xài" in input produces a suggestion of "sơ sài", correct "sơ sài" produces no finding, and no entry in the table has identical key and value.